A player who creates a role and then leaves before picking a start region has to land back on the province map at the next login. They should not see the naming step again, and no second role should be created. Finishing the region choice from there must place the role in a province and enter the main scene like a normal first login. This path needs a regression test.

Today the login tests only cover creating and choosing a region in one sitting. The helpers also assume a fresh flow. InGame returns early whenever the scene is MainScene or MainCityScene, even if a different role is logged in, so it should also check that API.Role.Name matches RoleName. The wait for ButtonSure sits in InGame before ChooseStartRegion. I'd move the readiness wait into ChooseStartRegion itself: wait until a toggle under MapNode/SelectArea is on, meaning the province states have arrived, before tapping the map. Then a test can call it right after a relogin. The connection's ProcessMessage drains the queue until it is empty, including messages that arrive while earlier ones are handled. Capping it at the count present when the call starts probably lets the panel finish setting up between batches.

The test should check several things after the relogin. The create panel shows ButtonSure but not SureAccount. The account holds exactly one role, and its Province is null. After ChooseStartRegion, the scene reaches MainScene, Province is set, and FirstLoginFlag is 0.